The WebSocket server's message handling does not line up with the rest of the socket layer. It builds its own transaction processor type, separate from the one the client and the commands rely on. The server should process each incoming message with the shared transaction processor, the same one the client uses. That processor handles the login gate, dispatch by command sID, and optional JWT validation. Server and client then agree on the request/reply format and on how sessions are checked.

Today RenverelSocketServer keeps a protected _TransacProc typed as RenverelSocketTransactionProcessor. Both constructors create that type: one with no arguments, one with the token validator and the stateless auth config. Both then call SetCommandLogin with the login command. The commands, requests and BdpSocketClient work with BdpSocketTransactionProcessor. That class now carries both constructors, SetCommandLogin, AddCommand and RemoveCommand, and the pending-request table. I retype the field, update the two constructors and fix the summary comment to point at BdpSocketTransactionProcessor. I could instead keep a server-specific processor type, for example as a thin subclass. I don't want to, because one type on both ends keeps the "I"/"O" message format and the session checks from drifting apart.

Several things still need a look. Every other place in the server that calls _TransacProc (adding and removing commands, the message handler passing the session) has to match the members BdpSocketTransactionProcessor actually exposes. Any class deriving from RenverelSocketServer that uses _TransacProc as the old type needs checking too. With the parameterless constructor the token validator stays Nothing, so a command that needs JWT authentication should be refused rather than fail with an exception. Tests should run a real server and client on a free loopback port. They should pin down that a command before login gets its Fail output, that a correct login lets ECO run and echo the session login, and that the asynchronous ECOA command is waited for. They should also cover a JWT command accepted with a good token and refused with a bad one.